The control unit keypad options view model clears its model's link to the current personality model immediately after obtaining the model. Anything that later relies on the model knowing its owning personality loses that context. The model should keep a valid reference to its personality.

In the constructor, after _eventAggregator is taken from PersonalityDistributor._currentPersViewModel, the code obtains _currentControlUnitKeypadOptionsModel through CurrentPersonalityModel.CreateOption with ViewModelEnum.Set_Control_Unit_Keypad_Options. It then sets CurrentControlUnitKeypadOptionsModel.CurrentPersonalityModel to null. That wipes the back-reference the model probably needs to reach its parent personality, and SetDefaultValues and any later model logic run without that context. The accompanying comment describes the reference as cleared, which I think is a mistake rather than the intended behaviour.

The fix is to assign CurrentPersonalityModel to the back-reference at that point, and to make the comment say the reference is set. I keep the assignment after CreateOption so that a null return still throws there and lands in the existing catch block. I don't add a separate null check. Other option view models may have the same clearing pattern, and that still needs a look. A test should build the view model with a current personality and check that the model's CurrentPersonalityModel is that same instance.